When the printer is turned off and a player claims winnings while a win is still waiting on the Take popup, the bet controls and the wheel stay locked, so the game is stuck. A successful claim should unlock play the same way pressing Take does.

In the success branch of the claim response, the code logs the message, the total win amount and each claim detail, and touches no UI state. With printing disabled, a win puts up m_TakeWinPopUp and leaves isWinValueClaimed false. Until the player presses Take, the bet buttons and the wheel stay disabled. If the player claims through the claim flow instead, nothing clears that pending state, and the controls stay locked. The fix is to do what the take button does, but only when ApiHandler.Instance.isPrinterEnabled is false and UIManager.Instance.isWinValueClaimed is still false. That means calling SetButtonInteractable(true), hiding the popup, disabling m_TakeButton and setting the flag.

I copy these steps inline rather than invoking the take button's handler. That handler probably does more, such as crediting the win, and I don't want that to run twice. I should still check that these four steps match everything the Take path does to release input. The guard on the flag keeps a second claim, or a win that was already taken, from toggling the UI again. Tests should confirm that a claim with the printer off and a pending win unlocks the controls. They should also confirm that a claim with the printer on, or with no pending win, leaves the UI untouched.